The frame-position wrapper properties, and similar wrappers across the kernel binding, still cast their native pointer to the type it already has before calling into Module1. These redundant casts clutter the code and hide real conversions. They should go, with every property keeping exactly its current behaviour.

In this file, each getter checks that this.pointer is not null. It then calls a Module1 entry point (vkr, vkq, vkp or vko) with the pointer explicitly cast to global::H_FramePosition*. After the call it keeps the object alive with GC.KeepAlive and returns the result, converting to EdgePosition or ArticleType where the property needs that. The cast is probably a no-op, because the field looks as if it is already typed as H_FramePosition*, and that still needs a quick check. If it is a no-op, passing pointer directly is the cleanest form. I'll leave the enum conversions and the KeepAlive calls as they are, since those do real work.

The same noise shows up in other wrappers: (void*) casts on Module1.delete, (int) casts on quantity getters, and pointer casts on uzf, vsh and xap results. I'll clean those up together. Each removal other than the (void*) casts only compiles if the parameter or return type of the Module1 signature already matches or converts implicitly, so the compiler is the main check. Tests should pin down that these properties return the same values and that Release still frees memory and nulls the pointer.